The project no longer compiles: the name `Boat` in the delivery pot's loops over the blueprint Boat records has become ambiguous with another type of the same name. These loops must resolve to the blueprint Boat record again, so the project builds and delivery papers behave exactly as before.

`DeliveryPotUnbroken` walks `BlueprintStorage.Instance.Tables.Boat.Records` in two places. One is the refresh that runs when the `ChangedAt` of the stuff storage or the seed storage differs from the saved value. The other is the method that takes `avatarData`. Both loops declare the loop variable as `KeyValuePair<int, Boat>`. Another type called `Boat` is probably now reachable through the file's imports as well, so the bare name no longer binds to the blueprint record. The same clash affects `Tree`, `Livestock`, `SlotBuilding`, `BeautyShop` and `Vector3` in other files.

I will spell out `QuavaRix.Blueprint.Boat` in both loop declarations. I prefer this to a file-wide alias or to renaming the other type. It is explicit at the point of use, it touches nothing else, and it matches how the other blueprint tables are being fixed. The loop bodies, including `index = pair.Key - 1` and the `GetBoatData(pair.Value.ID)` lookup, stay as they are. The other bare type names in this file still need a check for the same ambiguity. The main check is that the project compiles. Beyond that, papers should still refresh only when a storage timestamp changes.